The STOR client project does not compile cleanly. With both System.Windows.Forms and GEst.Common.UI imported, MessageBox and MessageBoxIcon are ambiguous, and some files carry using directives that are stale or point at nothing. The wanted outcome is a clean build of the client with the project's own message box used wherever the code shows one.

This file imports System.Windows.Forms and GEst.Common.UI together. Both namespaces offer a MessageBox and a MessageBoxIcon, so every bare use of those names is probably ambiguous to the compiler. I could qualify each call site. But aliasing both names to GEst.Common.UI at the top of the file is smaller and makes every dialog go through the project's own box. The sibling files in this project that have the same clash get the same pair of aliases. The file also uses names from the root GEst namespace, which is not imported today, so I add it.

Two aliases look stale: EnumerationValue pointing at GEst.Common and StorageWaybill pointing at STOR.Entities.Storage. They probably no longer resolve, or nothing uses them. I still need to check this file's references before I drop them. After that, the test for this is simply that the client project builds with no ambiguity or unresolved-name errors.